After the network manager is unloaded and initialised again, the old receive thread can survive and start reading from the new socket, racing the new reader for incoming data. Unloading should reliably stop that thread, so a reconnect starts with exactly one reader.

In SocketClient.OnRemove the reader thread is aborted only when its ThreadState equals Running. A thread that is sleeping between polls is not in the Running state at that moment, so it is skipped and keeps going. After the next OnInit it picks up the new socket. Checking IsAlive covers both states, so I keep the existing Abort rather than adding a separate stop flag. In the receive path, a failed receive reports its status through errorCode, not an exception, and leaves no data in the buffer. I need to log that error, dispatch 102 and return -1 instead of parsing the buffer.

The test reads the thread field by reflection before calling Unload, because the field may not survive teardown. It then calls OnInit, asserts that the old thread joins within 5000 ms, and checks that the client reconnects.